The local variable and parameter names in GuildDonateRecordPanel are hard to follow. The per-row Transform in UpdateUI and in the avatar download handler is called `item`, even though each row also has a child node literally named "item" and a button object called `itemBtn`. So expressions like `item.Find("item/piece")` read as nonsense. The click handler's parameter is a vague `obj`. Please rename these so the code says what each thing is: a row in the record list, or the icon that was clicked. Behaviour must stay exactly the same. This is readability only, and it matches similar naming cleanups going into other UI panels.

UpdateUI walks `mgr.loopTaskGetHistory`. For each entry it finds or creates a child of the grid named by its index, sets it active and stores the other party's role ID on it through `UICustomDataHolder`. It then fills in head, level, name, item icon, op type and time by finding children by path. The local that holds that child Transform is called `item`. Every entry, though, also has a child named "item" holding the reward icon, and the code binds that to `itemBtn` and builds an `itemData`. A reader hits `item.Find("item")` and has to stop and work out which "item" is meant. The same `item` local shows up again in the avatar download handler, which loops over the grid's children to match a role ID.

The cause is just a poor name choice. The variable is really a row of the record list, so I'll call it `row` in both methods. Nothing inside either method uses `row` yet, so there's no clash. The string paths like "item/piece", "item/icon" and "head/Texture" are prefab hierarchy names. They have to stay byte-for-byte the same, or Find returns null and the GetComponent calls blow up. The same goes for `row.name = i.ToString()`, because the download handler looks rows up by that exact name.

`ClickItem(GameObject obj)` is wired as the `onClick` of `itemBtn`, the reward icon's GameObject. Its parameter becomes `icon`. It is only used to read back the stored `GoodsInfoBase` and as the anchor passed to `TipsPanelShow`, in both the under-30000 branch and the equipment branch. I thought about calling it `itemBtn` to match the caller. But `icon` lines up with the names other panels are getting for their tip-click handlers (`ClickItem(GameObject icon)` in the loop-task reward panel, `ClickIconHandler(GameObject icon)` in the fertilization panel), so the handlers read the same across the codebase.

One thing to watch in the download handler: it already declares a local `GameObject icon` for the "head/icon" sprite. That name sits in a different method from `ClickItem`, so renaming the parameter causes no shadowing or conflict. I'm also leaving the other names, like `itemData`, `itemBtn` and `isPiece`, as they are. They already describe what they hold, and renaming them would widen the change for no gain.

Nothing outside the file should need touching. These are locals and a private method parameter, and the method name `ClickItem` stays, so any delegate assignment still binds. Serialized fields are untouched, so prefabs and scenes are unaffected. The comments about sent versus received rows, the stored role ID and the `GameTime.beginAt` offset stay accurate after the rename.

A test for a pure rename is mostly the compiler plus a behaviour check. Open the donate record panel with a history of several entries. Rows should be created with index names and show the correct head, level, name, quality frame, icon, direction label and arrow, and time. Clicking a reward icon should open the item tip for an id below 30000 and the equipment tip otherwise, anchored to the icon. When an avatar finishes downloading, the matching row should swap its sprite for the texture, while rows with no stored role ID are still skipped before `ulong.Parse`.